The workspace detail panel no longer builds. The `WorkspaceEntryCategory` values have been renamed, so `Domain` is now `DomainContext`. The "blank entry" flyout item still uses the old name. The tone/style, domain and custom entry lists also have no item template, so their entries don't render as entry cards. Adding a blank domain entry and showing entries should work again.

The flyout's blank item checks `vm.AddTextEntryWithCategoryCommand.CanExecute(WorkspaceEntryCategory.Domain)` and then executes with the same value. The enum members are now `ToneAdjustment`, `OutputStyle`, `DomainContext` and `CustomInstruction`, as the view-model filters and badge switches already use. So `Domain` no longer resolves and both calls need `DomainContext`. I keep the `CanExecute` guard because the comment says the item must do nothing when that category isn't allowed. Elsewhere in the panel there may be other references to the old names (`Tone`, `Style`, `Custom`), and those still need a look.

The `ToneStyleEntriesList`, `DomainEntriesList` and `CustomEntriesList` controls need their rows built. I set one `FuncDataTemplate<WorkspaceEntryItemViewModel>` per list in the constructor right after `InitializeComponent`, calling a shared `BuildWorkspaceEntry` builder. That matches how the settings views assign `ItemTemplate` with `FuncDataTemplate`. Building a fresh control per item avoids sharing one instance across lists. A test should pin that clicking the blank item adds a `DomainContext` entry that then appears in `DomainEntries`. It should also check that each list renders entries through the template.